The per-number statistics over a range of draws fails or goes wrong when the requested end index reaches the end of the archive. It should cover every draw up to and including the last one, and stop there, as CalcolaStatistica already does.

In this method the loop's upper bound is Math.Min(endIdxEstr, statiche.archivio.Estrazioni.Count). So when the caller asks for an end at or past the archive's size, i reaches Count, one position past the last draw. GetEstrazioneDiIndice returns null for that index, and estr is then probably dereferenced inside the per-wheel loop, giving a null reference. The existing comment even records that this bound differs from CalcolaStatistica, which clamps to Count-1. I will clamp to Count-1 here too and reword the comment to match.

I could add a null check on estr instead, but that would hide the off-by-one rather than remove it, and the two sibling methods would still disagree. Clamping the bound keeps them consistent. With an empty archive the bound becomes -1, so the loop does not run as long as startIdxEstr is not negative. An endIdxEstr below Count-1 gives the same iterations as before. A test should ask for an end index equal to Count and one well beyond it. It should check that the last draw is counted exactly once and that no exception is thrown.